When a dragged piece is released and flies back to its starting slot, it ends up somewhere else instead of landing on its home position. The return flight should finish exactly at the piece's start location on screen, so the board looks right after a drop.

The fly-back code computes `answer` as the world point for the piece's start cell, using `Globals.GetScreenToWorldPoint` on the oriented `StartX` and `StartY`. It then starts `AnimatePosition.Do` with the current transform position as the start and `answer` as the end, but passes `EZAnimation.ANIM_MODE.By`. In "By" mode the end value is probably read as an offset added to the current position, not as a destination. So the piece moves by the absolute coordinates of its home, and the further it is dragged from the origin, the further it overshoots. `answer` is already an absolute world point, so the fix is to use `ANIM_MODE.To`.

I choose that over computing a delta (answer minus the current position) and keeping "By". The delta would go stale if anything moves the piece while it flies, and it adds arithmetic for no gain. `flyingPiece` and `FLY_LENGTH` stay as they are. A test should drag a piece well away from its cell, release it, and check that the transform position equals `answer` once `FLY_LENGTH` has passed.